Printing a dataset in landscape under Mono puts the page contents in the wrong place when the left and right margins differ from the top and bottom ones. The right edge can run past the page and the bottom margin comes out wrong. The margins should come out on the page exactly as the user set them, the same as on .NET, so landscape printouts are not clipped or misplaced.

PrintHeaderFooter currently takes ev.MarginBounds as the area to lay out the header, footer and body. On .NET that rectangle is correct for landscape. Mono builds it differently: it subtracts left plus right from the paper's width and top plus bottom from its height before it swaps them for landscape. With unequal margins the bounds are then wrong, for example a right edge beyond the page. Shifting or correcting Mono's rectangle after the fact would be fragile. I would rather compute the rectangle myself from ev.PageSettings. I take PaperSize, swap width and height when Landscape is set, and inset by Margins on each side. On .NET this gives the same result as MarginBounds, so behaviour there should not change.

A test should call PrintHeaderFooter with A4 landscape, unequal margins and Mono-style wrong margin bounds. It should check that the right edge is at paper height minus the right margin. It should also check that the bottom, plus the header height, reaches paper width minus the bottom margin.